Imports from files or folders always keep only mobile-phone-sized pictures, and the user has no way to change that. The size filter should be a user choice that is remembered between sessions, defaults to taking all pictures, and is honored by every import.

Today the import code calls ZZToolsScan with ImageSizeFilter.MOBILE_PHONE hard-wired for both the single-file and the multiple-file case, so pictures that do not fit that class are skipped without the user knowing why. The Settings class already persists the user's Language as a user-scoped setting, so the filter belongs beside it rather than in a new store or as a constant passed around. I add a user-scoped ImageSizeFilter property of type Common.CrawlerService.ImageSizeFilter, defaulting to "All" so that first runs import everything, and I extend the class summary to mention it.

The scan calls then read Settings.Default.ImageSizeFilter, and the preferences view model has to expose the choice and save it. The default string must parse to an enum member, so I need to check that the enum really has one named All. A test should pin down that a fresh settings object returns All and that a saved value comes back after reload.